The addressing-mode state that the screens hold while waiting for a device to leave addressing mode is named as if it were the command itself, not the waiting step. This makes the state handling hard to read. Give that state a clear name that says it is the exiting step, used the same way on every screen.

In this file, currentAddressingCommandMode is set to ExitAddressingModeCommand in two places. One is just before the exit command is sent, with AddressingModeWaitTimer armed from ExitAddressingTimeOutInMilliSecond. The other is the branch where entering addressing mode fails because the device is idle. Other screens switch on the same value to send replies to HandleExitAddressingModeCommandResponse, and in one place to call UpdateDisplayOnAddressingModeError on timeout. The value works as a waiting state, so I'm renaming it ExitingAddressingMode everywhere. I'm not keeping the old name as an alias: two names for one state would invite duplicate or missing case labels in those switches.

The old member is explicitly 64. I still need to check where the new member sits and whether that number is stored or compared anywhere. If it is, the value has to stay the same. Every switch and assignment across the screens must move over together, or the build breaks. A test should check that after an exit request the mode is the exiting state and that a reply reaches HandleExitAddressingModeCommandResponse. It should also check the idle-failure path the same way.